The cistern-activity processing crashes when a cistern has no activity row: the first activity is mapped without any check. It also fails when it is invoked while the caller already has a transaction open, because stamping the notification date opens and commits its own. Both cases should work without error.

Right now the code takes the first row of the date-then-hour ordered query with FirstOrDefaultAsync. It hands that result straight to MapperFacade.Map and then to the event manager, so an empty result fails as soon as anything touches it. Nothing sensible can be computed without an activity, so I return early before mapping. The other problem is in the notification branch. After setting DHRNOT_MC to DateTime.Now, it unconditionally calls OpenTransactionAsync, runs the update and commits. If a caller such as a job that already holds dal.Dal in a transaction reaches this path, opening a second transaction probably conflicts, and committing would end the caller's unit of work early.

I check dal.Dal.IsOpened() and only open and commit when I own the transaction. Otherwise the update joins the caller's transaction and the caller decides when to commit. I keep the separate-transaction behaviour for standalone calls, so the comment about running apart from the notification send still holds there. The related job test fixture also gains a site row and a CODSIT_SE on the mvtent row, so it probably now reaches this path. A test should pin down that the job completes and that DHRNOT_MC ends up stamped. It should also cover a cistern with no activity returning without error.